The dictionary helpers that read a bool or an int by key only accept string values. When the parsed JSON holds an actual boolean or number, the helpers quietly return false or 0. Values from the service should read correctly whether they arrive as text or as a native type.

In the two helpers, the bool one and the int one, the code checks `dict.ContainsKey(key)` and then calls TryParse on `dict[key] as string`. A boxed bool or a boxed int is not a string, so the cast gives null. TryParse then fails, and the out value is left at false or 0. The comments even describe this as expected. Deserialized JSON hands over native types, so a real `true` or `5` in a response gets lost.

I'll use `Convert.ToString(dict[key])` in place of the `as string` cast. A boxed bool turns into "True" and a boxed int into its digits, and both parse. Existing strings pass through unchanged. A null value becomes an empty string and still fails to parse, so it gives the same default as before. I want to keep TryParse rather than call Convert.ToBoolean or Convert.ToInt32 directly, because those throw on bad text. TryParse keeps the current behaviour of falling back to false or 0.

The int path could hit a culture issue with formatted numbers. A boxed double or long that doesn't fit an int will still fail and give 0. That probably needs a look, but it falls back safely. The comments need rewording too. A test should cover boxed values, string values and unparsable text for both helpers.